The non-GUI utilities cannot build or run away from a Windows desktop with the IDE automation layer present. PerformanceTimer calls Kernel32 directly, and the Utilities namespace imports IDEAutomation. The timer and utilities should work as portable managed code, so the model and its test client can run on their own.

PerformanceTimer declares QueryPerformanceCounter and QueryPerformanceFrequency as extern Kernel32 imports. On any host without that DLL, those calls fail at runtime, and the rest of the timer (the _started and _stopped state and the elapsed arithmetic) is built on them. I want to keep those two private method names and their out-ulong signatures so the calling code stays untouched. Their bodies will read System.Diagnostics.Stopwatch.GetTimestamp and Stopwatch.Frequency and always return true. Stopwatch already uses the high-resolution counter where one exists, so the tick and frequency meaning should match. Casting to ulong is fine because both values are non-negative.

The `using IDEAutomation` in the utilities namespace ties the file to an assembly I am trying to drop. It is probably unused, but I still need to check that nothing in Utilities depends on it. A test should check that the frequency is positive and that the elapsed time between start and stop is non-negative and plausible.